The sales form's event handlers carry names left over from controls that no longer exist: dg1, cmbtype, totalPayment, casheh, cnamekala, CheckBox1, PoNumTextBox1 and timer1. That makes it hard to tell which handler belongs to which control. One handler, the one that copies the total into TXT1, is wired to both a button click and a text box's LostFocus, yet is named after a text box. The handlers should be named for the control and event they serve, or for what they do when they are shared. The form's behaviour must not change.

Today the designer code wires several events to handlers whose names point at the wrong control. TXT4.TextChanged goes to cnamekala_TextUpdate. RCBARGOMUSAL.CheckedChanged goes to CheckBox1_CheckedChanged. CmbMoshtari.SelectedIndexChanged goes to cmbtype_SelectedIndexChanged_1. DG.CellEnter goes to dg1_CellContentDoubleClick, which is misleading twice over, since the event is CellEnter and not a double click. LBLTAKH.TextChanged and LRLJam.TextChanged go to totalPayment_TextChanged and casheh_TextChanged. button3.Click goes to PoNumTextBox1_LostFocus. In code, DG.KeyDown uses dg1_KeyDown and timerSearch.Tick in Ffrosh_Load uses timer1_Tick. The names are stale, not wrong in behaviour, but a reader cannot map handlers to controls.

For single-purpose handlers I use the Visual Studio convention of ControlName_EventName. That gives TXT4_TextChanged, RCBARGOMUSAL_CheckedChanged, CmbMoshtari_SelectedIndexChanged, DG_CellEnter, DG_KeyDown, LBLTAKH_TextChanged, LRLJam_TextChanged and timerSearch_Tick. The handler that sets TXT1.Text to LBLJAM.Text is different, because both button3.Click and T17.LostFocus use it. Naming it after either control would be just as misleading as today, so it gets a name that says what it does: FillReturnAmount. I keep the handler bodies exactly as they are. This is a naming change only, and mixing in logic edits would make it harder to review.

A rename has to reach every reference, or the build breaks. There are four kinds of reference:
- the designer wiring in InitializeComponent
- the method definitions, which are spread across several partial-class files
- the wiring done in code: DG.KeyDown, T17.LostFocus and the Tick hookup in Ffrosh_Load
- one direct call that invokes the combo handler with null arguments after setting CmbMoshtari.SelectedItem, which must now call CmbMoshtari_SelectedIndexChanged

Another file also attaches timer1_Tick_1 to timerSearch.Tick. That is a separate method, and I leave it alone here. Its relationship to timerSearch_Tick, since both end up attached to the same timer, probably deserves a look later.

I edit the designer file by hand, so the handler names in it must exactly match the renamed methods. Otherwise the designer will fail to load the form or will create empty stubs. I also need to search the project for any other use of the old names, such as reflection or other forms sharing these partial classes, so that none is missed.

Testing is mostly about the build and unchanged behaviour. The project must compile with no leftover references. The designer must open the form cleanly. Each event must still reach its body:
- typing in TXT4 restarts timerSearch
- toggling RCBARGOMUSAL toggles pnlOdat
- changes to LBLTAKH and LRLJam still recompute the remainder
- both clicking button3 and leaving T17 copy LBLJAM into TXT1